The app only talks to its fixed hosted servers. That makes it impossible to point the app at a local or alternate backend for testing or development. Operators want a single environment setting that redirects API calls to another server. Without it, the app should keep its current default hosts.

Right now BASE_URL in EndPoint is a fixed template: the site name fills {0} as a subdomain and the path fills {1}. The connectivity HEAD check and the Refit base URL are also hard-coded to their own hosts. I want one environment variable, WORKORDER_SERVER, to override all three, and each should fall back to today's host when it is unset or empty. A server given by a plain URL has no per-site subdomains. So in EndPoint I move the site name into the first path segment, giving server/{0}/{1}. I trim any trailing slash so a value like "http://host/" doesn't produce a double slash.

The doc comment has to say that {0} becomes a path segment in this mode. An empty path still leaves a trailing slash. I'm reading the variable on every access rather than caching it, which is cheap enough here. A test should cover three cases. When the variable is unset, the URL matches the old format exactly. When it is set with a trailing slash, the URL comes out as server/site/path. When it is set to an empty string, the default is used.